The video ad SDK's Init tries to call the Java SDK on every platform except the macOS editor. That includes the Windows editor, iOS and any other non-Android target, and none of them has a Java runtime. Init should reach the Java SDK only on Android and do nothing everywhere else, so that non-Android builds and editors don't hit a missing Java runtime.

Right now both DuVideoAdSDKForUnity.Init and DuVideoAdSDKBridge.createInstance check for "platform is not OSXEditor". Every other platform, including the Windows editor, calls create on a DuVideoSDKBridgeAndroid. The check is written as an exclusion when what it should express is a requirement. The base DuVideoAdSDKBridge already has a no-op create, so the fix is to flip both checks to "platform is Android". Non-Android platforms then fall through to the no-op bridge. I could keep the exclusion and add more editor platforms to it, but that list would never be complete, so positive matching on Android is the robust form.

Init and createInstance have to stay consistent, so I'm changing both together and updating the comments on them and on the no-op create. The ad-network bridge's createInstance had the same exclusion, and I'm moving it to the Android-only check as well. Other bridges probably share the pattern and still need a check. A test should show that on non-Android platforms the bridge is the base no-op type and Init makes no Java call, and that on Android the Android bridge is chosen.